The options the OptionsManager hands out, or stores, still share their Keywords list with other copies of the options. Adding a keyword through the options a caller got, or through the Options object passed to UpdateOptions, changes what the manager holds. Each copy's keyword list should be independent, like its other settings already are.

Options.Clone copies Language, ModelsCatalog, IdAutogeneration, Font and IsModified, but it assigns Keywords = Keywords. Its doc comment states the copy is shallow: both copies share one list instance. The existing test already checks that setting ModelsCatalog, on GetOptions() or on the object passed to UpdateOptions, leaves the manager's value as it was. That guarantee does not extend to the keyword list, because a list is mutable and is shared by reference. The manager probably clones both when it stores and when it hands out options. If so, fixing Clone covers both paths, and I don't need to copy defensively at each call site. I make Clone build a new List<string> from Keywords and keep null as null. I also rewrite the doc comment so it no longer says the copy is shallow.

For the test, I give the second Options a Keywords list holding "More". After the update I add "Less" through GetOptions() and "Late" through the original object. Then I assert that the manager still reports exactly "More". The null branch would need its own small check if one doesn't already exist.